The generated RPC proxy classes carry a lot of needless ceremony. The convenience asynchronous overloads, such as createChannel, destroyChannel, pushEvent and pushEvents, store the result of the full overload in a local variable and then return it on the next line. The synchronous pushEvent and pushEvents methods build their result object into a temporary before returning it. This pattern repeats across the event, net, firmware, sensors and pdumodel proxies. It makes the code longer and harder to scan. I want these methods reduced to direct returns, with exactly the same observable behaviour.

In this file, each convenience asynchronous overload calls the full overload with RpcCtrl.Default, assigns the returned AsyncRequest to a local named req, and returns req. That covers createChannel, destroyChannel, pushEvent and pushEvents. The synchronous pushEvent and pushEvents make the RPC call through RpcCall, assign a fresh PushEventResult or PushEventsResult to _ret, and return it. No local is used for anything other than being returned straight away. Returning the expression directly reads better and cannot change semantics: evaluation order, the RpcCtrl.Default argument and the returned object all stay the same.

I am keeping the JsonObject _result = RpcCall(...) assignment in the synchronous methods even though _result is unused. The call itself has to stay, because it performs the request. Dropping the assignment would be a separate cleanup, and it would probably also touch the generator templates. Leaving it avoids mixing two kinds of edit. I'm also not touching the explanatory comments above the overloads, such as the note on the createChannel convenience overload. The same mechanical rewrite applies to the sibling proxies, including the sensors resetValue, the firmware getStatus and StaticCast, the net getters and setters, the pdumodel event and threshold methods, and Firmware_2_0_5. Each of those uses its own local naming (_req, _req_, retVal, request), so I rewrite each one by hand rather than with a blind textual replace. If these classes come from a code generator, its templates probably need the same adjustment, or the verbosity will come back. That still needs a look.

There are no real edge cases. A null result from the full overload is passed through either way, and in StaticCast the null check on proxy stays inside the returned conditional expression. Existing tests should pin down that each convenience overload still forwards RpcCtrl.Default and returns the same AsyncRequest instance the full overload produces. They should also confirm that the synchronous push methods still issue the RPC and return a non-null result object. A clean build across all the touched proxies is the main check.